The serial packet code repeats raw magic values: the 0xaa start-of-packet byte in packet building, message checking and receive parsing, and 1024 as the receive-buffer wrap. The device-list code does the same with bare slot numbers. These values must stay in step with each other and with the device, so they should be named and defined in one place.

Right now the packet builder writes 0xaa as the stx byte, the message checker drops anything whose first byte is not 0xaa, and the receive state machine waits for 0xaa in state 0x00. The read index wraps with a bare % 1024. The comment beside that wrap already says it must match the device's Incomming_buffer and the wrap of Receive_buffer_cyclic_index, or bytes are read out of order. With the literal spread across three places, changing the preamble or the buffer size means finding every copy. I'll use GlobalVariables.API_MSG_PREAMBLE for the preamble and CommunicationType.COM_INCOMING_BUFFER_BYTES_NUMBER_MAX for the wrap. Giving the shared constants one home is better than a private const in this file, because other code must match the same values. Nothing should change at runtime.

The same cleanup runs through the device list. Devices[0] becomes Devices[(int)DeviceType.Robot] and Devices[7] becomes Devices[(int)DeviceType.Cobot], so those enum values must stay 0 and 7. A test should check that a built packet still starts with 0xaa and that the index still wraps at 1024, so reads stay in the device's order.